The test suite has two copies of the "run the app's Main, wait for MainForm, inspect it, close it, and stop if it hangs" routine. One is a private function inside StartRules. The other is written inline in JobTests, and only the inline copy checks that the message loop ended by itself rather than being killed by the watchdog. The StartRules copy never makes that check, so a hang there goes unnoticed. There is also a thin helper whose only job is to rename the database scalar query. I want one shared routine that behaves the same for every caller, and the pass-through helper gone, so the tests read plainly.

Right now StartRules has a private RunMain. It registers a WhenShown(Of MainForm) callback that sets a flag and closes the form. It then runs AppManager.Main inside a CloseAllAfter(20) watchdog and returns the flag. It never asserts on watchdog.Tag. JobTests does nearly the same thing inline, with its own WhenShown that reads the title, tree nodes and row count before closing. After AppManager.Main it asserts Assert.Null(watchdog.Tag). So a startup test in StartRules that hangs is rescued by the watchdog and can still pass. I think that is the real defect behind this duplication, not just the repeated lines.

The fix is to move RunMain into the shared helpers module. It takes an optional Action(Of MainForm) to inspect the form before it is closed, and it always asserts that the watchdog did not fire. StartRules then uses the shared version as-is, with no arguments. JobTests passes its inspection lambda and drops its own close call and its own watchdog block. I considered leaving the inspection inline and only sharing the watchdog wrapping. Taking a callback keeps the close-after-inspect order in one place, which is why I prefer it. Keeping the private copy in StartRules would just preserve the missing assertion, so it is deleted.

One edge case needs care. If MainForm never shows, the shared RunMain returns False and the inspect callback never runs. So JobTests would leave title and the other locals at their defaults, and its later asserts would catch that. The stricter Null check on Tag now also applies to StartRules. That includes the case that reports a failed update through a message box, where the test answers the box with WhenMessage. If the app takes another path and MainForm never appears, the watchdog would close things and the test now fails instead of passing quietly. That is the behaviour I want. Still, I should check that each StartRules case really ends its message loop on its own.

While I am in the helpers, WhenShown and WhenMessage each build an identical 50 ms polling timer over Application.OpenForms. I'll factor that into a private WhenOpen that takes a match predicate and an action on Form. WhenShown then becomes a type check plus a cast, and WhenMessage matches on the "MessageBoxForm" type name and reads msgbox_text through reflection. Their behaviour should not change: the timer still stops and disposes itself on the first visible match.

Scalar is only a one-line forward to AccessQuery.ExecuteScalar, so I'll remove it and call AccessQuery.ExecuteScalar directly. That means replacing every use in this file: the mileage check, the service count, the vehicle and service-type renames and deletions, the refused blank entries, and the version check in StartRules. The same swap is needed in JobTests, and any other test file that used Scalar will need a look or it won't compile. The CInt wrappers stay where they were, since the asserts compare against integers.

For verification, the existing tests are the spec, and each one should still pass with the same values. The StartRules test that sets the version to '0.9' should still see RunMain return True and the version reset to "1.0". The added value is that any startup path leaving a loop running now fails through Assert.Null(watchdog.Tag) in every caller, not only in JobTests.